The bar widget's fill-length calculations, and similar drawing and timing code in other widgets, are cluttered with casts that do nothing. They make simple geometry hard to read and review. I want this noise gone so the arithmetic reads plainly. Every widget must render and time exactly as it does now, pixel for pixel.

In the bar's paint switch, each BarStyle case computes `length` from Width or Height and `_normalizedValue`, wrapping the value in `(double)` and, in LeftToRight, Width too. `_normalizedValue` is probably already a double. The peak-decay code assigns it `_peakValue - decay` with `decay` a double, and other code compares it against `0d`. I still need to confirm the field's declared type, because if it were a float, dropping the cast would change precision. With a double, int times double already promotes to double. In the centered styles, `Width * _normalizedValue / 2` evaluates left to right, so the division is still floating point. The `Width / 2` inside the FillRectangle calls stays integer division as before, so the centering math is untouched.

The same tidy-up applies elsewhere: casts around TimeSpan and operands in the scroller, the parenthesised `lock ((Image))`, the needle geometry, and a throwaway `sh` copy of `str`. In the decay expression I must check that `_max - _min` or `_FallOff` keeps the division floating point, so it doesn't silently become integer division. A test should pin the documented examples: Height 40 at 0.25 starts the fill at y = 30, and Width 100 at 0.5 fills x 25..75, unchanged.